WriteNodelockedLicense calls two helpers whose class and method names are long strings of meaningless letters. Nobody reading the method can tell what the guard condition or the file-search pattern come from, which makes this licence-writing code hard to review and maintain. The calls should use readable names, with behaviour left exactly as it is.

Right now WriteNodelockedLicense gates everything on a lookup called with index 4 and writes nothing when it returns false. Inside the try block, it fetches the pattern for dir.GetFiles from a second lookup called with index 294, and it does this before System.IO.File.WriteAllText. Both lookups sit on a type whose names mean nothing, so the only clues to their purpose are the comments and the code around them. I want to point both calls at a readable string-table type that has a flag getter and a string getter. That means a reader can see what kind of value each call returns without a comment. I am not inlining the values or reworking the guard, because this step is only about naming.

The indices 4 and 294 must stay exactly the same. The flag must still guard the whole block, and the file list must still be taken before the write. The helper type is probably renamed across the project, so other call sites still need a look. A test should check that nothing is written when the flag is false. It should also check that when the flag is true, the licence file is written and GetFiles still runs with the same pattern before the write.